The getters in the static settings holder for push power and explosion power each go through a throwaway local variable before returning the stored value. That is noise. They should simply return the field, with no change in behavior for callers.

Right now Get_PushValue and Get_ExplosionValue each declare an int called result, assign Push_power or Explosion_power to it, and return it. The local has no purpose: no conversion, no clamping, nothing else reads it. Returning the static field directly gives the same value and the same int type. The formatted variants such as Get_PushValue_Formatted and Get_ExpValue_Formatted stay as they are. I am only removing the redundant temporaries, not reworking the mapping logic, and their comments remain in place.

This belongs to a wider cleanup of single-use locals and unused fields in the other scripts, so I am keeping each edit mechanical and behavior-preserving. There are no edge cases, because reading a static int has no side effects. No callers change. Any test only needs to check that each getter still returns whatever value the corresponding field currently holds.